The board-type setter switches on bare numbers 1, 2 and 3 and falls back to 0 for anything else. A reader cannot tell which UCC board each number means. I want each case to name its board model so the current-scaling logic is readable and stays consistent with the rest of the library.

Today the setter stores the value in idUCCBoardType and switches on it. The cases 1, 2 and 3 set zScaleCurrent to sCurrentMax divided by 0.5, 1.5 and 3.0. Any other value resets idUCCBoardType to 0 and zScaleCurrent to 1.0. The divisors hint at 0.5 A, 1.5 A and 3 A parts, but nothing ties a number to a model. The same kind of cleanup is going on elsewhere: motor masks, firmware types and idle states are getting names. I will replace the literals with named board constants, UC_BOARD_UCC3005, UC_BOARD_UCC3015, UC_BOARD_UCC3030, plus UC_BOARD_UNKNOWN for the default.

This has to be a pure renaming, so each constant must keep its old value: 1, 2, 3 and 0. Callers and any stored settings probably still pass raw integers. I need to check where the constants are declared, and that they are compile-time constants, because C# case labels require that. An enum would be tidier, but the property is an int and the other files keep int fields, so plain constants fit better. A test should set each of 1, 2, 3 and an out-of-range value, then check zScaleCurrent and that the unknown case reads back as 0.